The NPC player class names several things in ways that hide what they mean. The two fields that hold a randomly picked map cell are `indexRandom1` and `indexRandom2`, which does not say which one is the row and which is the column. The per-frame movement routine is called `movement2`, which suggests a second or alternate version when it is the only one in use. This makes the respawn and random-bomb code easy to misread, for example by swapping the row and column. The names should say what they hold and do, with behaviour left exactly as it is.

The update path calls `getRowColtPlayer` and then `movement2` while `isAlive` is true. The name `movement2` suggests there is a first version somewhere, but the update loop calls only this one. Before I rename it to `movement` I need to confirm that the class has no other member already called `movement`, so the new name does not collide. Because the method is private, the only direct callers are inside this class. I still need to check for any string-based calls such as `Invoke` or `SendMessage` that use the old name, because a rename would break those without a compile error.

The two private ints `indexRandom1` and `indexRandom2` are filled in `randomPosInMap` and `randomBoomInMap`. The first comes from `Random.Range(1, GameSetup.ins.totalRow - 1)` and the second from the `totalColt` equivalent, so they are clearly a row and a column. Every later use agrees with that. They index `GameSetup.allObjMap[row, col]` and are passed to `returnMapLoad` and `setMapLoader` in row, column order. In `appearBoomRandom` they end up in `bs.row` and `bs.colt`. Renaming them to `randomRow` and `randomCol` makes the order plain at each call site. The coroutine parameters `_index1` and `_index2` become `_row` and `_col` for the same reason.

I considered splitting the shared fields into local variables or return values, since each caller only needs the cell right after it picks one. That is a bigger change, though. `appearNPCNewPosition` reads the fields separately after `randomPosInMap` has set them, and `randomBoomInMapSuccess` reads them after the recursive search finishes. Restructuring that flow could change timing or state, and the goal here is clarity without a change in behaviour. A straight rename keeps every read and write in the same place. I leave `totalColt` and `bs.colt` alone because they belong to other classes, and renaming them would spread the change outside this file.

Several behaviours stay exactly as they are. The pick still excludes the border rows and columns, because the upper bound of the integer `Random.Range` is exclusive. The lookup still retries by recursion until `returnMapLoad` matches `GameSave.mapToGo`, so a map with no walkable interior cell would still recurse forever. The bomb marker still waits 2 seconds before the real bomb appears at the same cell. The rename does not touch any of this, and I am not trying to fix the unbounded recursion here.

The fields are private and the method is private. Unity does not serialize private fields without an attribute, so renaming them probably loses no inspector data. That is worth a quick check for a `SerializeField` attribute on these fields, since one would change that. The comments near these methods already speak of rows and columns, so they read better with the new names and need no edits. I need to update every reference inside the class consistently, including the coroutine's argument list. The most important point is that `bs.row` gets the row and `bs.colt` gets the column, not the other way round.

For verification, the class should compile with no remaining references to the old names. A play-mode check should show the NPC still moving and bombing through the renamed `movement`. The respawn should still place the NPC on a cell whose map value equals `GameSave.mapToGo`, away from the border. A random bomb's `row` and `colt` should match the cell of its marker. A test that seeds `Random` and compares the chosen cell and the bomb's row and column before and after the rename would confirm that the row and column were not swapped.